The second handle of a two-frequency band pair can't be dragged, even when its slot isn't bypassed. Every second handle is in bypassedpoints, so the drag path in the mouse-move handler always skips it. The handle should move its second frequency unless the slot is actually bypassed.

In PEQGraph_MouseMove I look up lastclickedpoint in bypassedpoints and move the point only when that index is -1 and moveflag is false. But bypasspontsinit puts the same DragPoint into both bypassedpoints and dragpointsfirst for every slot. So any second handle is always found there, and a drag on it is always dropped. The check asks "is this a second handle?" when it should ask "is this slot bypassed?". bypassedindex already records that per slot, so I'll let the move proceed when the index is -1 or when bypassedindex at that index is false. This keeps moveflag's role, and first handles still give -1.

I still need to confirm that bypassedindex has an entry for every slot in bypassedpoints, or the lookup could go out of range. The doc comment on bypasspontsinit must say that skipping now depends on bypassedindex. The other control has the same condition and needs the same fix. A test should place a pair's second handle at its second frequency, wire its MouseDown and MouseUp to the control, drag it, and assert that FrequencyNextarray follows within tolerance in both controls.